In StrategyOverview, the handler that assigns a driver to a stint copies its parameter list into a throwaway local before building the two UPDATE messages. Similar pointless copies appear elsewhere in the codebase. The redundant alias makes the code harder to read and should go, with no change to what gets written to the database.

When a driver is picked in driverSelectionForm, the code builds a list of two parameters, @DriverName and @StintID. It then copies that list into aParams and passes aParams to two DbUpdateMessage instances, one updating Stint and one updating LapTable. Each message is sent through SubmitDBInsertMessage if a handler is attached. The alias adds nothing. It points to the same list, and nothing touches the list between its creation and its two uses. I want to pass list directly to both constructors. The same pattern shows up in the Kafka session parser, where sessionLength copies estimatedDuration, and in the scoreboard sort loops, where o copies item. I'm cleaning those up the same way.

Since aParams and list refer to the same object, behaviour stays identical. Both messages already share one list, so if DbUpdateMessage or a subscriber ever mutates its parameters, that was equally true before. That sharing might deserve a separate look, but it is out of scope here. A test should assign a driver to a stint and confirm that both UPDATE messages are submitted with the same two parameter values, driver name and stint ID as a string.